The main window's two lists of UI control groups are misspelled as UIControPackets and UITempControPackets, missing the "l" in "Control". The names appear throughout the partial class: in the field declarations, the constructor, the B02 repeat-run locking helper, and every start/stop path on pages 2 and 4. The typo makes the code harder to search and read, and it invites new code to copy it. Both fields should carry correctly spelled names everywhere, with no change at all in which groups get locked or unlocked.

There are two fields of type List<UIControl>. UIControPackets holds the groups the connected module cannot use. UITempControPackets holds the groups locked for the length of a run. LockB02RepeatRun clears the temp list, fills it with the border groups, the page-2 groups and the other run button, and passes it to UIControlStatus with true. Every stop path then calls UIControlStatus on the temp list with false and on the module list with true. This covers the repeat U and Q stop branches, the B02 item-02 list run, the B04 antenna test, and the B02 select/access timeout exits. The only problem is the spelling. I'm fixing it by renaming the fields to UIControlPackets and UITempControlPackets.

Because MainWindow is a partial class, the fields are referenced from several files. The rename has to reach all of them at once, or the build fails. The compiler will catch any missed reference, since nothing else carries the old names. I'm doing a plain rename and not, for example, a property that wraps a single combined list. The comments insist that the same temp list object is locked at start and unlocked at stop, and must not be replaced while a run is active. Keeping two fields with the same types, the same initialisation in the constructor, and the same call order keeps that behaviour exactly. The doc comment on LockB02RepeatRun names the field in its text, so it needs the new spelling too. I still need to search XAML, reflection-style lookups, and any other string-based uses of the old names. A plain compile would not catch those, though probably none exist.

A test needs nothing new in behaviour. What it should pin down is that after a B02 repeat run or a B04 antenna run starts and then stops, the same groups end up enabled or disabled as before. A full build with no remaining occurrences of the misspelled identifiers is the main check.